When a DataTable is serialized and read back through Vision.Data, each column keeps its name and caption. It loses its declared data type and its default value. A round-tripped int column with a default of -1 should come back as int with -1. Consumers depend on typed columns and defaults.

The column serializer in Vision.Data writes the caption attribute when it is set, then any extended properties. It writes nothing about the column's DataType or DefaultValue. On the reading side, DeserializeColumns probably builds untyped columns with no default. The existing round-trip test still passes because it compares values through ToString(), which hides that "Waiting" no longer comes back as int. To fix this, the writer should emit a "Type" attribute from col.DataType.ToString() for every column. It should emit a "DefaultValue" attribute only when the default is not DBNull.Value, so a column without a default writes nothing. DeserializeColumns then has to resolve the type name and convert the default string back to that type. I still need to confirm that it does this.

In the test, I give "Waiting" a DefaultValue of -1. After the round trip I assert that the DataType is typeof(int) and that the DefaultValue equals -1. That comparison catches a default restored as the string "-1" instead of the int. The "Queue" column has no default, so the test also exercises the case where no default is written.